Deserializing the result of the snapmirror get-dp-personality call comes back wrong. The attributes array expects items under the element name snapmirror-get-dp-personality, but each item is a SnapmirrorDpPersonalityInfo, which probably arrives under its own element name. Results need to populate the Attributes property correctly.

Today the Attributes property on this Snapmirror930 result class is mapped with XmlArray("attributes") and XmlArrayItem("snapmirror-get-dp-personality"). The doc comment even records that choice deliberately. XmlSerializer matches children of the attributes element by exact name, so if the items are named snapmirror-dp-personality-info, they are probably skipped silently. That leaves Attributes empty or null, and the RequiredAttribute validation then probably fails. The item name looks like it was copied from the API call's name instead of from the info type's element.

The fix is to change the XmlArrayItem name to snapmirror-dp-personality-info and rewrite the doc comment to match. I don't rename the property or the array wrapper, since "attributes" is still the container name. Other result classes that may have copied the same pattern still need a look. A test should deserialize a sample reply with several snapmirror-dp-personality-info children under attributes, and assert that the array length and field values come through.